The window log has several gaps, and some of them show up mostly under Mono. Find (Ctrl+F) does nothing, and Find Next only reports "Not yet implemented". Next failure and next pass do not reliably highlight what they find. Text logged from the test thread touches the window from the wrong thread, and aborting a run can hang. Styled log text can lose its font and colour. I want a working search of the log that wraps around, visible highlighting, and correctly styled log output that is safe to write from any thread, on both Windows and Mono.

Right now `miFind` has no click handler, and `miFindNext_Click` only sets `Status.Text` to "Not yet implemented". The failure and pass navigation calls `ScreenLog.Find` with `RichTextBoxFinds.MatchCase`, wrapping to 0 once if nothing is found. It relies on the comment's assumption that a successful Find selects the match before `HighlightToEOL` widens it. `ILogging.Log` does its work on whatever thread calls it. It appends the leading spaces, sets the style on the current, empty selection, and only then assigns `SelectedText`.

Three causes stand behind the symptoms. First, I can't count on `Find` leaving the match selected, so after any successful `j` I will call `ScreenLog.Select(j, sFail.Length)` myself. Then `HighlightToEOL` always has a real selection to extend. I will reword the comments so they no longer say that Find does the selecting. Second, styling an empty selection and then typing into it does not carry the style on Mono. So I will reverse the order. I record `i = ScreenLog.Text.Length`, insert the text with the same LF-then-CRLF normalisation as before, select from `i` to the new end, apply the style switch, and finally collapse the selection to the end. Third, `Log` is called from the test thread. When `InvokeRequired` is true, I marshal it to the window thread. I use `BeginInvoke` and not `Invoke`, because Abort joins the test thread from the window's thread. A blocking `Invoke` from the test thread would then wait on a UI thread that is itself waiting on the test thread. That is the hang.

For searching, I keep a `m_FindText` field. The Find handler builds a small modal form in code, with a TextBox prefilled with the last search and an OK button set as AcceptButton so Enter confirms. If the dialog is cancelled or the text is empty, it stops. Otherwise it stores the text and runs Find Next. I build the form inline and skip a designer form because it holds only two controls. Find Next with no stored text falls back to the dialog. Otherwise it searches `ScreenLog.Text` from `SelectionStart + SelectionLength`, so repeated presses move past the current match. If nothing turns up, it reports "Search passed end of document." and retries once from the start. If that also fails, it reports that the text could not be found. Because `string.IndexOf` is case-sensitive, Find Next matches case, the same as the failure and pass navigation. Setting `HideSelection = false` on `ScreenLog` keeps the match visible while focus sits elsewhere, for example just after the dialog closes.

Edge cases need some care. A selection that ends exactly at the end of the text gives a start index equal to the length, which `IndexOf` accepts and answers with -1, so the wrap-around still happens. A search that fails even after wrapping must leave the selection alone; that is why the final `Select` runs only when `j >= 0`. In `Log`, the leading-space append still happens before the recorded start, so those spaces stay unstyled, as they were before. The auto-trim code runs after the thread check, so it also runs only on the window thread.

I will also hook `FileMenu.Popup` to `FileMenu_Popup`, probably to bring item states up to date when the menu opens. Its body still needs a look for consistency. I should also check other writers to `ScreenLog` for cross-thread access.

Tests should pin down a few things. A forced abort must finish while the test thread is logging, and a new run must work afterwards. The shell-level test that runs again after a forced abort fits this. Find Next should step through successive matches, wrap once, and leave the selection alone when nothing matches. Next failure and next pass should leave the matched line highlighted. Logged text should keep its CRLF normalisation without doubling existing pairs.